The award summary controls each name the same counters, summary labels and status values differently, so nobody can tell across the IOTA, LoTW and other award views which figure lands on which label. In the IOTA view the pclog counter and the LabelTotal, LabelQsl, LabelPclog and LabelPcir labels use names that no other control shares, and the status values no longer match the shared ReceivedStatusEnum. I want the IOTA control to use the common counter, label and status names. The on-screen counts and their "x/y" text must stay exactly as they are now.

The IOTA refresh routine resets its counters, including PclogCount, then walks each group across SelectedBands. It keeps the lowest ReceivedStatusEnum value seen, starting from ReceivedStatusEnum.New, and a "Rejected" cell produces ReceivedStatusEnum.Rejected. After the loop, a group with PCIR enabled adds to DxccCount and a pclog group adds to PclogCount. Otherwise it switches on the summary status: Worked adds to ConfirmedCount and Rejected adds to OtherStatusCount. The finally block writes WorkedCount/TotalCount to LabelTotal and the other ratios over WorkedCount to LabelQsl, LabelPclog and LabelPcir.

The other award controls and the shared designer are moving to one set of names. The counter becomes ModeQueuedCount, and the labels become workedLabel, confirmedLabel, modeQueuedLabel and queuedLabel, beside the OtherStatusLabel that already exists. Because the designer fields are renamed, this file stops compiling until it follows. The enum members it uses now appear to be New and Rejected, and they probably no longer match the shared status set. The nearest replacements are Invalid for the starting sentinel and Unworked for the rejected case. I map them one for one rather than redesigning the status logic, because the goal here is consistent naming, not a change in behaviour.

The main risk is ordering. The loop relies on NewReceivedStatus < TotalReceivedStatus, so Invalid has to sit above every real status, just as New did, or the first band never replaces the sentinel. Unworked has to hold the same place relative to Worked that Rejected did, or the minimum picks the wrong status and groups move between ConfirmedCount and OtherStatusCount. I still need to check the enum's declaration order before relying on this. The "Worked" branch and the pclog early continue stay as they are. The mapping between counter and label also has to hold: ModeQueuedCount goes to modeQueuedLabel and DxccCount goes to queuedLabel.

A test should build a small grid of IOTA groups that covers each path: a PCIR group, a pclog group, a worked group, a rejected group and one with no filled bands. It should then check each label's text, for example that the confirmed label reads ConfirmedCount over WorkedCount. It should also check that a group mixing worked and rejected bands resolves to the same counter it did before.